The support tool's startup no longer lines up with the rest of the APVD code: the shared unit choices are now Metric and Imperial, and the camera-device types are reached differently. A first run should default to metric. Also, a configuration opened through a forward-slash path shows the whole path in the window title instead of just the file name.

Right now, when the saved settings have no SelectedUnit, the tool writes EUnits.IS as the default. The desktop app, the main control and the mask editor are all moving to EUnits.Metric and EUnits.Imperial, replacing US/METER/E_USer/E_METRIC. So this default has to become EUnits.Metric, or the tool stops compiling against the shared unit type. Ralvero.Core.CameraDevice.Types is now imported with using static in four sibling files, probably because Types is now a class holding nested types rather than a namespace. I'll make the same import change here instead of qualifying each use.

While in this file, the title code splits the loaded path only on backslashes and appends the last segment. A path like "C:/cfg/site1.xml" has no backslash, so the whole path ends up in the title. I'll split on both separators. A test should check that a backslash path and a forward-slash path both give "... - site1.xml", and that an empty SelectedUnit becomes "Metric".